When a scripted test taps, drags or holds an object on a screen where no stage runs, such as the home screen, the host looks up a stage camera that does not exist. It crashes instead of answering. A test that taps something no touch could reach, like the home screen's root object rather than its "Select" button, should get a plain false ("nothing to tap") so the run can go on. Stage screens and UI buttons should behave as they do now.

Today Tap, Drag and Hold each start from Find, which only checks that the object is active and has an enabled collider if it has one. The screen point then comes from ScreenPoint, which picks a camera through Camera(go). Camera(go) always reaches into BaseGameManager.Instance.GetCameraCon for the up or background camera. On the home or select screens there is probably no BaseGameManager, so Instance is null and the host throws. Now that the home screen runs its own Home script and the test walks Home, Select and back to Home, this path gets hit.

I'll make Camera tolerate a missing manager. With no stage it falls back to whatever camera the scene has, and it may return null. On top of that I'll add a reachability check that the three touch entry points use in place of Find. An object is touchable if it sits on Kit.UILayer, or if Camera finds a camera for it. I could put a null guard only inside ScreenPoint, but then each caller would have to handle the failure separately. I'd rather keep the "nothing to tap" decision in one place, so Tap's existing message and Hold's false return cover it. Drag checks only the first name this way. Later points still go through Find and Shift, and any null point already fails the drag.

The test should pin two things. On the home screen, after returning from Select, Host.Tap("Home") returns false without throwing. Tapping "Select" afterwards still reaches the select scene, and the test looks for that scene after the last "[scene] Home" entry, not earlier. Stage taps should keep passing unchanged.